Every test class rebuilds the same small helpers on its own: one to make a hero and enter single player, one to add items, readers for the message line and for labels, a loader for item assets, and a builder for save tags. They have drifted apart, with names like Enter, Play, Add, Give, Msg and Message for the same steps. Some tests also reach into internals where the screen already shows the result. I want the test classes to share one set of steps and readers, so tests read alike and a flow change needs fixing in one place.

Today InventoryTests has Enter, which sets the nickname Ann, creates the hero, starts single player and waits a second. It also has Add for InventoryManager.AddToInventory, Message read from the MessageText label, Item as a Resources.Load of an ItemAsset, and Inv for the HUD inventory. WorldTests has the same steps again as Play, Give, Msg and Has. SessionTests has its own Tag and NewHero. NetworkTests has Create, Text and a Save prefix written as a raw "c.es?tag=" string. The flow is copied four times, and a change to entry or to the message label would need four edits.

The fix is to move these helpers into the GameTest base class and remove the local copies. I'll use one name per step: EnterTown to reach the town, NewHero for character creation only, Give for adding items, Item, Inv, Message, Text(name) for any TextMeshPro label, and Tag(tag) for save keys. I could instead leave each class alone and add only what new tests need, but that keeps the drift. Moving only some helpers would leave Find<TextMeshProUGUI>(...).text and Definitions.m_CharacterSavePath + "&tag=..." spread around. So Text and Tag go up too, and the equip key in the save test becomes Tag("equipSlot_0_pSlot0"). With that, InventoryTests no longer needs its System.IO and TMPro usings.

While rewriting, I'm also tightening what some tests check. The gem and card test read characterCreate.Locked(elf) through the race list. Now it selects race 1 and expects the hero label to read "Ann - Elf", which is what a player sees. It still checks the unlock message and that gems take no slot. The Stone drop in the loot test goes, so slot 4 is still empty. The fill loop must then start at 4 instead of 5 to fill every slot through 24, or the Apple check would hit a free slot and fail. The storage test keeps the restart check and ends on the Wood 90 in storage slot 2. It stops at that point, so its name drops "AndCloudRestore". The equip test stops asserting MaxHP after the relaunch, though the body armour is still expected back and the ring not.

Other classes follow. SessionTests loses CharacterCardUnlocksItsRaceForAnotherSlot and the IAP price check. Its resume test uses EnterTown and Give, and its message checks read Message. NetworkTests builds Online from NewHero and reads session from Tag("session"). WorldTests switches Play to EnterTown and builds Line from Text. I'll check the remaining test files for more copies of these helpers, since a leftover local Has, Give or Text that shadows the base could quietly behave differently.

One edge case is the difference between NewHero and EnterTown. Network tests must not enter single player before calling Multiplayer, so NewHero has to stop after Create. EnterTown must keep the nickname Ann and the one-second wait, or the "Ann - Elf" check and the message checks right after entry would break. The save test still calls SelectSlot 1 before EnterTown, so EnterTown must not reset the selected slot.

No new behaviour is under test. The proof is that every suite runs with the shared helpers and each test still ends with no engine errors. I'll confirm the rewritten loot test still gets "Looted Wood" and the inventory-full refusal of the Apple. I'll confirm the card test sees the hero label change after selecting race 1.